Converting a Gray8 WPF image to a GDI+ bitmap gives wrong grey levels when the source has no palette of its own. The result is an indexed bitmap that keeps its default colour table, so values do not map to matching greys. Separately, the check that compares a bitmap against an image file reads the wrong width and height properties. Both should give correct results.

When the conversion copies pixels from a BitmapSource into a System.Drawing.Bitmap, it sets a palette only if ConvertPalette returns one. A Gray8 source usually has no Palette, so ConvertPalette probably returns null. The 8bpp indexed bitmap then keeps whatever default colour table GDI+ gives it, and grey values come out as arbitrary colours. My fix is to fall back to a 256-entry linear grey ramp, but only when the source format is Gray8 and no palette was converted. A real source palette still wins. Other indexed formats without a palette stay as they are. I want the ramp as a shared helper on ImageUtilities, because a similar conversion in the renderer namespace has the same gap and should call the same helper.

In the comparison routine, bitmap.Width and bitmap.Height on the WPF side are in device-independent units. Any image whose DPI is not 96 fails the size check even when its pixels match. Comparing against PixelWidth and PixelHeight fixes that. Tests should check that a palette-less Gray8 source converts with entry i equal to grey (i,i,i), and that a non-96-DPI bitmap matches its own file.